On the love gift activity panel, a player can tap the one-draw or ten-draw button again while the previous draw's prizes are still on their way to the screen. That sends another draw and mixes up which new rewards are shown. A draw should be held back until the prizes of the last one have been shown. If the server refuses a draw, the panel must not stay stuck: the player should be able to tap and try again.

Both draw paths, One and Ten, work the same way today. Each checks the item count against the cost, stores `_giftInfo.step` into `_effectStep` so the later GetAward event can show only the new rewards, and calls `ActivityManager.ReqJoinActivity`. Neither sets `_isLock` before the request. So between the request and the end of the reward display, nothing stops a second tap from sending another draw and overwriting `_effectStep`. I expect the panel already uses `_isLock` to guard clicks and clears it once the award display finishes, but that still needs a look to confirm the lock is honoured on these buttons.

The fix is to set `_isLock = true` right next to the `_effectStep` assignment in both branches, so the lock covers the whole request and display. Locking at request time creates a new problem. If the server refuses the draw, no GetAward arrives and the lock would never be released. So I subscribe to `ActivityManager.OnJionActivityErrorEvent` (the existing name, misspelling included) in `OnEnable` and unsubscribe next to the other handler removals. The error handler clears `_isLock` only when `activityInfo` is non-null and its id matches the failed one, so errors from other activities leave the lock alone. I prefer this to a timeout because the error event reports the refusal directly.

A test should open the panel with enough cost items and tap One. It should answer the draw request with an error and check that a second tap sends a fresh request. Then it should answer that one successfully and check that a tap made while the prizes are still being shown sends nothing.